Several forms and controls read the window's DPI through a bare `DeviceDpi` reference. As the project's names are reorganised, such unqualified references risk resolving ambiguously. Every DPI-dependent call should clearly use the current control's own DPI, with rendering behaviour unchanged.

In `ExistingFileChoiceForm`, the thumbnail for the new preview is built by `BitmapDiagramExporter.GetThumbnail` at the picture box size and the form's DPI, passed as a bare `DeviceDpi`. Other dialogs, the simulation view and the diagram drawers do the same. Nearby edits already stop relying on a bare `Resources` name and spell out `Resources.Properties.Resources` or add an alias. That suggests that short names inside the `ElleRen` namespaces are probably no longer reliably unambiguous. Qualifying the call as `this.DeviceDpi` ties it to the control's own property no matter what else is in scope.

I prefer `this.` over a using alias or a local variable. It is the smallest edit, it does not change the value read, and the other call sites can get the same treatment. Behaviour should stay identical, so a test only needs to confirm that the thumbnail is still rendered for the form's current DPI. The build must also pass without any ambiguity errors.